Two malformed access-right definitions fail badly instead of simply denying access. A Verifier element with no id attribute breaks while the definitions are being built. A string relation applied to a non-string value, such as a decimal amount, throws a cast error out of verification. That error also keeps an enclosing OrVerifier from going on to its next branch. Both cases should become ordinary access refusals.

Today `CreateVerifier` calls `GetString()` directly on the result of `start.Attribute(XmlTools.ID_ATTRIBUTE)`. When the attribute is missing, that probably fails with a null reference before any lookup happens. Even with a null name, `GetCreator` would index `creators[name]` with a null key, which probably throws as well. I want a missing id to take the same path as an unknown name like 'Typo', which already ends in a `SecurityException`. So I read the id defensively and have `GetCreator` treat a null name as "no creator". Separately, the string-comparison branch casts both values with `(string)`. A decimal `Amount` raises `InvalidCastException`, and `Verify` only catches `ArgumentException`, so the exception escapes. I could type-check before casting, but that duplicates logic. Widening the existing catch to also take `InvalidCastException` reuses the same warning log and the PropertyAccessError refusal. I also update the comment that claims the cast error is not caught.

While I am in the creators, the RegExp `Create` path should reset `regex` and `paramAccessor` at the start, as the comment says the reader path does. It should also set `currentParam` per param, so state from one build does not leak into the next. The tests should pin two things. 'NoId' must throw `SecurityException`. 'AnyOf' with `1m` must be granted: the `SimpleStringVerifier` branch refuses, and `AllowVerifier` grants.